The export report presenter does not build against the current shared libraries. Several calls use argument names or enum members that no longer match the APIs they call: the view's progress indicator, the number formatter, the Outlook mail body format, and the exporter's async cancel. Other presentation screens are being updated to the same APIs at the same time. The presenter needs to compile again and behave exactly as before. That means hiding the progress indicator after an export, showing the same exported and failed counts, opening an HTML mail for the user to send, and waiting for a pending export to cancel.

The presenter calls View.IndicateProgress with a named argument isProgressing, Formatter.FormatNumber with decimalPlaces, Mail.CreateNewItem with OlBodyFormat.Html, and _exporter.CancelExportAsync with cancel. The compiler binds named arguments by parameter name, and each of these names probably no longer matches the declared signature. The same goes for the Html member of OlBodyFormat. The result is build errors, not runtime faults. Across the project the same shift shows in other callers. They now pass MailActionTypes.Display instead of several older action names, NumberStyle.Number instead of NumberStyle.Decimal, and an explicit image type to LoadImage. This presenter already passes MailActionTypes.Display, so only its other arguments need adjusting.

The fix is to rename each argument to what the callee now declares: indicate, decimalDigits, waitUntilCancelled, and OlBodyFormat.olFormatHTML. One alternative is to drop the names and pass positional values. I prefer to keep them, because a bare false or true or 0 at these call sites says nothing to a reader. Where a bool means "block until cancellation completes", the new name documents that better than the vague cancel did. It does mean calling the cancel method with waitUntilCancelled: true, and I need to check that this really waits and that blocking there is acceptable on the calling thread. The code that runs the cancel only does so while _exporting is set.

Behaviour should stay the same. PostExport still turns the indicator off before handling the cancelled and completed cases. The success and failure messages still format counts with zero decimals and skip a line when the count is 0. The email still uses an HTML body with the two <br/> breaks and is displayed rather than sent. I still need to check that olFormatHTML is the HTML body value and not a different format. I also need to check whether other callers of FormatNumber or IndicateProgress outside these screens use the old names.

A test should check the following. The exported-count and not-exported-count messages render whole numbers with no decimals in the current culture. A zero count adds no line. The mail call gets the HTML format with the Display action. Cancelling while an export is running asks the exporter to wait for cancellation, and cancelling while idle does not call the exporter.